The text slider paragraph plugin describes its stored properties with the old property type names: Array, Binarydata, Text, Number and Boolean, plus a "one or more" multiplicity. The other paragraph plugins are being moved to the newer, smaller type vocabulary, and this plugin needs to follow so it builds and persists its settings the same way. The slider's behaviour and its stored keys must not change. Items stay localized text, pictures stay references, and the layout and colour settings keep their meaning. Any leftover using directives this file does not need should also go.

Each persisted property of the slider carries an NGObjectMappedProperty attribute that gives a storage key, an NGProperty.PropertyTypes value, the DomainParagraphTextSlider domain and, for collections, a multiplicity. Today the items list is typed as Array with Oneormore, the pictures list as Binarydata with Oneormore, the navigation style and the three colour strings as Text, the paddings, picture size and auto-change interval as Number, and the two flags as Boolean. The other plugins are moving at the same time. The table plugin drops Enum, Integer and Image, the fixed-picture plugin drops Plaintext and PictureReference, and the sticky button drops FormattedText. In their place they use TypeString, TypeText, TypeInt, TypeBool and TypeUID. This plugin has to use the same vocabulary. Probably the framework enum now offers only those names, so I will check that before building.

For the scalar properties I pick the type from how the value is used, not by renaming one name for another. NavStyle and the colour verbose properties hold short, single-line values, and the colours are web colour strings produced by conversion getters, so they become TypeString. That matches how the fixed-picture plugin types its caption colour and link. PaddingTopBottom, PaddingLeftRight, PictureSize and AutoChange are C# ints and become TypeInt. DynamicHeight and RoundPicture are bools and become TypeBool. The storage keys, the domain and the property names all stay as they are. Already saved paragraphs should then map to the same attributes.

The two collections need more thought. "Array" mixed the element type with the fact that it is a list. In the new scheme the element type and the multiplicity are separate. Items is a List<string> of localized prose, so each element becomes TypeText and the multiplicity becomes List, with Localized kept true. This follows the table plugin, which types its per-language cells as TypeText with a Dictionary multiplicity. Pictures is typed Binarydata, yet the property is a List<string>. What it really holds is picture identifiers, not raw bytes, so TypeUID describes it better, the same type the fixed-picture plugin uses for its pictureuid. Its multiplicity also becomes List.

Moving from Oneormore to List is the one change that may not be purely cosmetic. List probably no longer requires at least one entry. So a slider with no items, or with pictures but no items, might now persist and load where it did not before. I need to look at the rendering and editing code to make sure empty Items or Pictures lists are handled. I also need to check what happens when the two lists differ in length, because the slider probably pairs them by index.

The using directives for ZalvaRo.Database, ZalvaRo.Exceptions and ZalvaRo.Portal look unused by the properties here. I will drop them and let the compiler confirm that nothing else in the file still needs them. The remaining plugin sources that use the old type names need the same treatment, and I have to check that the framework's XML mapping handles TypeUID and TypeText lists the way it handled the old types.

A test should round-trip a fully populated slider through the mapped-property serialisation and back. It should check that every key is unchanged, that the items come back per language, that the picture UIDs survive as the same strings, that the integers and booleans keep their values, and that the colours return as the same web colours. It should also load a paragraph saved under the old typing to confirm compatibility, and cover empty and single-entry lists.